When a circuit trace starts from a self-loop wire, the loop is queued from both of its ends even though both ends are the same node. The trace should treat a self-loop as a single end and expand it once, without extra bookkeeping inside the main expansion loop.

In the seeding loop of CircuitTracer, every starting edge is enqueued twice, once as (e, A) and once as (e, B). For a self-loop these two entries are identical. The dequeue loop then has to notice the duplicate: it keeps a `loopsDone` set and skips the second copy when `at == far` and `edge.A == edge.B`. The duplicate also takes a queue slot. Dropping it at the source is simpler.

I'll enqueue the B end only when B differs from A. After that, `loopsDone` and its skip check serve no purpose and can go. `seenEdges` already stops the same edge from being seeded twice. I still need to check how edges queued later from inside `visit` are handled. If `visit` can also enqueue both ends of a self-loop, the same guard probably belongs there too. A test should trace from a self-loop seed and show that its node is expanded once and that the edge shows up in `result.Edges` once, while a normal two-ended edge is still expanded from both ends.